In a backup, the two card storage infos have their media crossed: the internal card is tagged as the external card and the other way round. Each card should carry its own medium, so app packages and other content stored on a card are handled consistently during backup and restore.

Right now the StorageSpaceInfos constructor builds card with StoreMedium.ExternalCard and root "Card", and externalCard with StoreMedium.Card and root "ExternalCard". The comment there admits the swap and says Util.GetStoreMedium maps by root path rather than by this medium. So anything that reads the medium straight off the info gets the wrong card, while anything that goes through the root path gets the right one. The app list builds item paths from StorageInfos.Card.RootPath. In the same effort it is gaining deduplication of items by path and async writes, so the medium and the root need to agree. I am pairing each medium with the root of its own name and replacing the comment with one that states that.

I am not changing the roots. GetStoreMedium keys on them, and changing them would break that lookup. Code that might have depended on the crossed media probably still needs a look. The tests should check that installing the same package file twice lists one app. They should also check that a backup taken with apps on restores with one App item.